The main menu setup registers each entry's click handler by explicitly wrapping the method in a `MyUtils.DelVoid` constructor, while the hover and unhover callbacks next to it are passed directly. This makes the registrations noisy and inconsistent. Pass the click handlers for Play, Options, Newsletter, Credits and Quit the same plain way, with no change to menu behavior.

Right now each of the five `cursorMenu.AddCursorAction` calls builds its click callback with `new MyUtils.DelVoid(Click_X)`. The two callbacks before it come from `SetBackgroundVisibility(...)`, or are inline lambdas in the Newsletter case. The explicit wrapper does nothing functional. C# method group conversion already turns `Click_Play` and the others into the delegate type the parameter expects. So the fix is to pass the method groups directly: `Click_Play`, `Click_Options`, `Click_Newsletter`, `Click_Credits`, `Click_Quit`. That matches how the hover/unhover arguments read. I'm not changing the `AddCursorAction` signature or replacing the delegate type with `System.Action`. That would reach into other code for no gain, and this file is the only one I want to touch.

One edge case I still need to check is overloads. If `AddCursorAction` has several overloads whose last parameter is a different delegate type, a bare method group could become ambiguous or bind to a different overload. If there's a single signature taking `MyUtils.DelVoid`, the conversion is unambiguous and the compiled behavior is the same. The indices and neighbor arguments stay the same, and so do the calls to `SetupDirections` and `SelectFirstAction`. A test only needs to confirm that activating each entry still invokes its matching Click handler.